Two helpers in Module1 use placeholder local names (tmp, num, num2, num3, result2) that say nothing about what they hold. These are the string-copy helper that moves a short inline buffer, and VectorCalculateGrowth. Readers have to re-derive each value's meaning before they can check the logic. The locals should be named for what they are, with behaviour left unchanged.

In the copy helper, when the capacity field at offset 20 is below 8, the value read at offset 16 plus one is the number of elements to copy. memmove receives that number shifted left by one, which is probably a byte count for two-byte characters. The name count fits. In VectorCalculateGrowth, num2 is the current capacity: the end-of-storage pointer minus the start, divided by the 544-byte element size. num3 is half of it. num is the grown size, which is set to zero when adding half would pass the 7895160 limit. result2 is whichever of the grown size and _Count is larger.

I am only renaming, to capacity, half, grown and chosen. Neighbouring code is getting the same treatment. I keep the redundant result assignments and the zero-on-overflow branch exactly as they are, so nothing can change in behaviour. No callers are affected because only locals change. Any test should simply confirm that growth results, including the overflow case where _Count wins, match what they were before.